The network provider offers the loaded VISSIM network under three different names (an unclear `vyk()`, `GetNetwork()` and `ActiveNetwork()`), and callers use all three. Readers can't tell whether they differ. I want one clearly named accessor used everywhere, so the code is easier to read and maintain.

In this file, the vehicle-record path, the signal-change path and the entry method that calls `ReadVehicleRecords` all fetch the network through `_Window1.networkProvider.vyk()`. Each then either null-checks the result or goes on to validate the helper file paths. Elsewhere, dialogs and jobs reach the same provider through `GetNetwork()` or `ActiveNetwork()`. The name `vyk` says nothing. Having three names suggests three behaviours, but every caller treats the result the same way: as the current network, or null if none is loaded, except the volume job, which calls `CalculateVolume` on it without a null check. I plan to route every caller through a single `CurrentNetwork()` and leave the null checks and the `?.` chains as they are. I will not just rename `vyk` and keep the other two, because that still leaves synonyms.

Before I collapse them, I still need to confirm that the three accessors really return the same thing. In particular, `ImportIntoNetwork` re-reads the network right after `OpenNetworkFile`, so the accessor must not serve a stale or cached value. The old names either go away or forward to the new one, and the remaining callers in unseen files need updating. A test should check that the accessor returns null before any network is loaded, and that it returns the newly opened network after a load.